The UI code refers to its shared colour set through a terse alias, `P`, as in `P.Beige` and `P.Grey`. That name tells a reader nothing. Every panel, including the Wild Shape chooser, the spell radial, the character sheet and the HUD, should name the colours as `Palette` so the code reads plainly.

Across the FennoTia.UI code, colours come in as `P.Beige`, `P.Panel`, `P.Grey`, `P.Gold` and similar. `P` is unclear to anyone who has not already traced it back. In this file the Wild Shape title text is the only use, built through `UiKit.NewText` with size 20. I'm not adding a `using` alias that maps `P` to `Palette`, because that would keep the cryptic name in every call site. Instead each reference becomes `Palette.X` directly.

This only renames references. The colour values, text, sizes and `UiKit.Pin` anchors stay exactly as they are. The same replacement has to happen in the spell radial, the character sheet, the HUD and probably other UI files. I'll need to check that `Palette` is reachable from this namespace and that no `P.` reference is left, or the build breaks. A compile plus a quick visual check that the colours are unchanged is enough; there's no behaviour here that needs its own test.